User-facing messages in ShareKIT are written out as literal strings wherever they are used. The same sentence, for example the warning that too many machines are trusted, is typed out more than once. The UDP discovery port number is likewise hard-coded in the engine, both when transfer ports are skipped and in the error text. This makes wording hard to keep consistent and any future translation impractical. A risky duplication also exists between the engine and the discovery code. All user-visible text should come from one place, and the discovery port should be named once, with no change in behaviour.

In the engine, OpenReceiver walks upward from Prefs.Port for up to PortTries ports and never past 65535. It skips 8485 because discovery uses that UDP port. The startup error message also spells out 8485 itself. If the discovery port ever changes, these two literals silently drift from the value Discover actually binds. I want both to read Discover.UdpPort. That probably means Discover needs to expose that value publicly, so I'll check that it does, or make it do so.

The messages are the other half. "Too many trusted machines - this one is not remembered" appears twice, once in the accept path and once in SetTrusted. The engine also has inline texts for failed prefs saves, for a port change during a transfer, and for a port that could not be opened. The form, the machine cards and the receiver have their own literals too. Some strings are even repeated across files, like "Send to:" and "Send Clipboard". The form compares statusText against the literal idle message to decide whether it may swap in the no-address text, so a typo in one copy would break that check. I'm moving everything into a single static Texts class of constants rather than resource files. Constants keep the form's NoAddress a const, they keep string comparisons working as before, and they need no build or runtime changes. Resource files would be the natural next step for translation, but that is more machinery than this needs now.

Edge cases: the wording must stay exactly the same, because statusText equality checks depend on it. The protocol strings sent to peers, such as the "SKIT/1 ERROR ..." lines, are wire format and must stay literal; only the local history texts beside them move. The receiver's fallback sender name "someone" also becomes a text, since it shows up in the UI. Some literals remain, such as the measuring sample "Downloads-Downloads" in the form's width calculation, and probably the About menu entry, which I still need to check.

For tests, I'd pin that OpenReceiver never picks Discover.UdpPort when Prefs.Port sits just below it. I'd also pin that the discovery failure message contains that port number. The trust-full path should still post the same text from both the accept path and SetTrusted. A port change during a transfer should still post the status message and restore the box through IdentityChanged.